Opening the server browser builds room rows on demand, one per listed room, which costs time whenever the list opens or refreshes. Rows should instead be reused from a prepared supply, with idle rows kept out of the visible grid so only real rooms appear. The arena filter list must still show exactly one row per arena.

Today the browser probably instantiates a ServerRoomRow into the grid for each room it lists. I want a row manager under ServerBrowser, RoomRowManager, that holds spare rows and grows in batches of a hundred rather than one at a time, so a busy list does not cause repeated instantiation spikes. Rows in use move under the grid, and rows not in use stay parented under the manager. That placement matters. The existing test counts rows with GetComponentsInChildren(true), which includes inactive objects, so a spare row left in the grid, even disabled, would break the expected count of four. Rows freed on a refresh or a filter change have to go back under the manager, not just be hidden.

The test should pin down both sides of the split. With four rooms, the grid holds four rows and the manager holds the other 96 of the first batch. I also want a check that the arena filter grid under ArenaList has three active ArenaFilterRow entries, probably one for each arena the fixtures set up, so the reworked row handling cannot leak extra rows into that list.